The internal helper that turns CutometerSample values back into MPA580Sample objects is named ToMX18Sample. The name refers to an unrelated MX18 type and reads as singular, yet it returns a list of MPA580 samples. Anyone reading the fit-curve code is misled about what it produces. Please give the helper a name that matches its real output type and plural result, with no change in behaviour.

Right now ToMX18Sample takes an IEnumerable of CutometerSample and builds a List of MPA580Sample, one entry per input, in the same order. Its doc comment already describes it as the reverse of ToCutometerSample. The helper is called in two places, and both follow the same pattern: when sT is above 9, it converts cutometerAlgorithms.Fparams.FitLowerCurve and FitUpperCurve and assigns them to m1Results. The name is the only thing wrong. MX18 suggests a different device or sample type, and the singular "Sample" hides the fact that a collection comes back. I'm renaming it to ToMPA580Samples, which names the element type and shows the plural result. I'm not touching the parameter type or the body, because the behaviour is correct.

The method is internal, so callers can only live in this assembly or in assemblies granted access through InternalsVisibleTo, and the compiler will flag any I miss. These two call sites are the ones I know of. I should still search the project for other uses, including test projects if InternalsVisibleTo exposes the method. I'll leave the ToCutometerSample name alone, since this task is only about the reverse mapping. No new test is needed because nothing behaves differently. Any existing test that calls the old name has to switch to the new one and should still pass, confirming that element count and input order are preserved.